On the activity cycle tab, the current cycle label and the free-times badge are hidden every time the cycle refreshes. Players never see which cycle is running or how many free attempts remain, even though the values are filled in. Both should be visible after a refresh.

In UIPnlActivityCycleTab.RefreshCycle, the first thing the code does is set currentCycleLable.Visible and freeTimesBase.Visible to false. It then reads CycleInfo from the PeriodicActivity and fills in the text. The test dump shows this: "Cycle 二" and "x3" are both marked [hidden]. The data is right but never shown. The fix is to set both to visible at the top of RefreshCycle. I'm not adding a condition, since nothing in the refresh seems to need these hidden. I'd still check whether any later branch in the method turns them off again on purpose, for example when no cycle data exists.

The test that already covers the cycle tab and the six-door rules has to change with this. Its assertion should now expect the same two dump lines without the [hidden] marker. That pins down both the text and the visibility. The other checks stay as they are: the cycle detail panel opening, the rule description, and the rules panel closing.